Several tests simulate a single key tap by hand: they set the key down, wait two frames, release it, and then wait an arbitrary number of frames. The host's own key command does the same thing inline. These copies drift in their exact timing. I want one consistent way to tap a key, so every test presses keys identically and stays readable.

Right now the rules tests call Input.SetKey with true, advance two frames, and call Input.SetKey with false. In the rewind test nothing follows the release before the until wait. In the head-rotation test the release is followed by host.Frames(3). The keys handler in host does the same hold-two, release, wait-one sequence before Settle. Lifting that sequence into a public host.Press(key) lets the tests and the keys handler share it. I prefer that to copying another private helper into each test class.

Timing is the part to check. In the rotation test, Press already waits one frame after the release, so the trailing wait becomes host.Frames(2). That keeps five frames in total before the assertion that the head is not yet at Euler(90, 180, 0). In the rewind test there is now one extra frame after the release. That is probably harmless because until then polls for GetTime() == 10. The jobs tests need the same edits. Their turret check also gains that frame before its until wait, so its assertions on the pieces need a look.